Closed loan screens in the protocol module stay in memory because the event aggregator keeps a strong hold on them through their document and grouper selection subscriptions. Each closed screen should become collectable, while open screens still react to their own selection events.

Right now the registration method, guarded by _eventosRegistrados so it runs once per instance, subscribes DocumentoSelecionado and AgrupadorSelecionado to DocumentSelecionadoEvent and AgrupadorSelecionadoEvent with keepSubscriberReferenceAlive set to true. Prism then holds the delegates strongly, so the event aggregator roots every instance that ever registered. The GUID filter stops stale instances from acting on foreign events, but it does not release them. That is why closed screens pile up.

I prefer switching that flag to false over adding explicit Unsubscribe calls. There is no clear teardown hook here, and weak references release the instance without one. The filter lambdas capture only this, so they should not root the instance either. I should probably check that this Prism version accepts weak delegates to these handlers as they are declared, because some versions demand public targets. A test should show that a closed instance gets collected, and that a live one still receives events that match its Guid.